The order-editing form, which opens an existing order, does not yet behave like the new-order form. It does not load the order into the screen or paint rows red when the quantity exceeds stock. It does not show the chosen article's details or stale-stock warning, and it lacks the quantity and minimum-multiple checks and the promotion extra discount. Both forms should follow exactly the same rules, so a line added or edited in an existing order is validated and displayed as in a new one. The rules should live in one place so the two forms cannot drift apart.

Today ordineForm holds all the order-line rules inline. In Load it builds a StyleFormatCondition that turns a whole row red when "Qta > Giacenza AND Composto=0". lkpListino_EditValueChanged queries LISTINO by CDART and fills the description, UM, price, stock label and promo label. It also sets the warning image on Giacenza when the stock date plus 7 days is before today, and defaults the quantity to 1 when QTAMIN is null. btnAdd_Click validates and builds a RigaInfo. GridView1_CellValueChanged checks edited quantities. btnExtra10_Click applies the promotion discount. EditOrdineForm needs every one of these behaviours. Copying them would mean two copies of the same rules that drift apart the first time one is fixed.

I'll move the bodies into a shared module, RigheOrdine. Each piece takes the controls it works on as parameters: ColoraGiacenza takes the view, MostraArticolo takes the lookup, labels, text edits and the layout item. The background-load completions and Pulisci in ordineForm get the same treatment through MostraListino, MostraPromo and PulisciArticolo. I could put the logic in a common base form instead. But I'd rather not couple it to each form's designer fields or change any inheritance. Passing controls keeps the designer files untouched, and each handler shrinks to a single call.

The logic must move over verbatim, since the point is identical behaviour. A cleared lookup still exits early and leaves the previous details on screen. The stale-stock test keeps its strict "<", so stock exactly 7 days old is not flagged. A null QTAMIN still sets quantity 1, and the multiple check is then skipped because QtaMinima has no value. A failed PROMO parse leaves Promo at 0. Composto still comes from Giacenza2 containing "composto". In the promotion discount, txtScExtra is still multiplied by 100 and compared against PROMOMIN and PROMOMAX with both bounds allowed. Only rows whose Promo matches the selected promotion get the new Sconto2.

Some pieces return control to the form, and those need care. The add handler must still set _changed only after the line passes the below-1 check, before the multiple check. So NuovaRiga returns Nothing on any failure and must take _changed by reference, probably, so that it can set it. The form then adds the row and refreshes. ApplicaScontoPromo returns whether it applied the discount, and the grid refreshes only then, as before, since the old early exits skipped the refresh. For cell edits, the form keeps setting _changed itself before delegating to VerificaQuantitaRiga. That function still has to ignore columns other than "Qta". It rewrites a quantity below 1 as its absolute value, relying on SetRowCellValue raising CellValueChanged again. It resets a wrong multiple to QtaMinima itself.

Beyond this file, EditOrdineForm needs a real LoadOrdine, a Load that calls ColoraGiacenza and starts the background loads, and a FormClosing that offers to save. Its handlers should then call the same shared routines. I also need to check that it has equivalent controls under compatible types, such as LabelControl, TextEdit and LayoutControlItem for Giacenza. Otherwise the shared signatures won't fit.

Tests should pin down that both forms behave identically. Rows go red only for non-composite lines over stock, and a stock date exactly 7 days old raises no warning. Quantity 0 is refused on add. An edited -6 becomes 6 and is then checked against the multiple. A non-multiple resets to the minimum. An extra discount at PROMOMIN or PROMOMAX is accepted and touches only matching promo rows.